On a customs file, choosing "Adjust template" and printing opens the layout adjuster. From there the user should be able to print the adjusted document directly, using a Print button that is fully visible inside the adjuster window. The adjusted layout should also be kept for that document and its template, so it never gets stored under a bare document number that could be confused with a template's own layout. This behaviour needs a regression test.

The test helper Steps.Preview does three things at once. It registers a handler that collects the page texts of the next frmBaseRPT viewer and closes it. Then it selects OSPreview and clicks UDDBPrint_Click on the form. That works when the preview comes from the form's own print menu. Here, though, the preview is opened from inside frmTemplateTmpDesigner by its UBPrint button, so I only need the "wait for the next viewer" part. I'll split that part out as Previewed and have Preview call it before doing its option and click. Existing callers keep the same behaviour. The returned list is filled only when the viewer actually opens, so I read it after the whole Steps.Press flow has finished.

The test saves the customs file first so fileID is set. Inside the frmFileCustom handler, it registers the designer handler before it selects AdjustTemplate and prints. Inside the designer handler, it registers Previewed before clicking UBPrint. It checks that UBPrint is visible and that its whole screen rectangle lies inside the designer's client area, because a button that is present but clipped is no use. It then asserts that the first page contains "SO-DH12". It also asserts that fileID + ",Customs.rpx" exists in the Templates folder and fileID + ".rpx" does not. Both files are deleted before the assertions after Steps.Press run, so a failing check there does not leave a layout behind for later runs. Whether the designer and the save path already behave like this still needs a look, and they need fixing if they don't.